In the main window, if I open Tools > Options, save a wrong database password, and then open it again and save the right one, the UI ends up with more than one live connection to the Core. A station the Core adds afterwards then shows up twice in the station grid. After any sequence of password attempts the window should hold exactly one Core connection, and every station should appear once. That way operators can trust the grid, and the Core is not left serving stale clients. I also want a test that locks this behaviour down.

Today, when the options dialog closes and `m_DBManager.ConnectToDatabase()` fails, frmMain calls `LoadServiceMonitor()` again. That builds a new monitor and a new Core client, but the ones loaded before are never closed. The earlier client stays registered with the Core for station status. When the Core raises a station-added callback, each live client delivers it, and the handler calls `AddDataGridViewRow` without checking whether the row is already there. The grid is also filled from the list the new client reads after the reload, so even a single client could add a station that is already shown.

The fix itself belongs in frmMain. `LoadServiceMonitor` first closes any existing monitor and Core client, so that they are replaced rather than doubled. The station-added case goes through `UpdateDataGridView` instead of adding a row blindly. I prefer closing the old client over tracking the clients and filtering duplicate events. A leftover client still holds a TCP connection to the Core, and deduplicating rows would hide the symptom while the leak stays.

The existing test, `OptionsSavesTheDatabaseSettingsThatTheNextConnectionUses`, drives frmOptions on its own. It never touches frmMain or a Core, so it cannot see this problem. I'm replacing it with a test that runs the whole path. The test opens a test Core host, shows the main window, and has the monitor report the Core as Running. It then saves "wrong", checks that `CareTRACKDbConnection.ConnectToDatabase()` fails, reports Running again, saves "cabinetrack", and checks that the connection succeeds. The second report is needed because the reload after the failure resets every status label until new events arrive, and in the test no real service monitor sends them.

Several supporting changes follow. The host setup and the reflection call into `m_CabineTRACKCoreServiceMonitor_StatusChanged` are currently inline in the grid test. Both tests now need them, so they become shared helpers: one takes the service, the other the form and the status. The host is still opened on another thread, because Mono's `ServiceHost.Open` leaves an ambient transaction behind. Options opens with `ShowDialog`, which blocks, so a small timer finds the open frmOptions, types the password and presses OK. `TestCoreService` keeps only the last callback channel, which would hide a second registration. It also needs to record every channel in a list, so the test can fire `OnStationAdded` on all of them.

For edge cases, firing on a channel whose client the UI has already closed may throw, so each call is wrapped and the exception swallowed. After row C appears, the test waits briefly and pumps messages so that a late duplicate has time to land before the assertion. In `Finally` it restores the saved password to "cabinetrack", closes the form and closes the host.

The test should pin down three things. First, the grid holds exactly A, B and C, compared as a set, since the order depends on the saved view order. Second, the database connection fails after the wrong password and succeeds after the right one, which keeps what the old test checked. Third, the number of established TCP connections to port 18731 is exactly one. The port check is the most direct evidence that the earlier client was really closed and not merely ignored.